The wireless adaptor code casts `InputReportByteLength` to `int` wherever it passes the value to the stream. These casts are redundant noise around the report length. The calls should take the capability value as it is, so the read path is easier to follow and maintain.

Right now the adaptor's `FileStream` is built with the buffer size taken from `wirelessAdaptorCapabilities.InputReportByteLength`, cast to `int`. `BeginRead` then passes the same field, again cast to `int`, as the read count. In `BeginRead` the line just above already does `new byte[ wirelessAdaptorCapabilities.InputReportByteLength ]` with no cast. That suggests the field is probably declared as an integer type that converts to `int` on its own, which makes the casts redundant. I still need to confirm the field's declared type in the capabilities structure. If it is `ushort` or `short`, the implicit widening covers the constructor and `BeginRead` arguments.

I will drop the cast in both places and change nothing else. Allocation, buffer sizing and the read count keep the same value. I won't change the field's declared type, because that could affect how the capabilities structure is marshalled. A check should pin down that the project compiles without the casts and that a read still fills a buffer of exactly `InputReportByteLength` bytes.